Opening the dynamic MRM editor through ViewDMRM has no check of what it shows its user. Its statistics panel should report the minimum and maximum dwell times and the minimum cycle time for the method's compounds, all in milliseconds. If these figures were wrong or in the wrong unit, nothing would catch it. We want the editor opened for a three-compound method to show the expected figures, and the call to return an empty result once the user cancels.

ViewDMRM shows the editor modally, so the test cannot read it after the call returns. It has to act while the dialog is open. I'll start a WinForms timer before the call. It looks for a visible open form whose type name is DMRMEditorForm. Once it finds one, it reads the Name and Value cells of the ultraGridStatistics grid into a dictionary and clicks btnCancel. Checking whether the statistics are already read keeps a later tick from reading the grid twice or clicking again while the form closes. The host is a plain DMRMEditor with FAIMSSupported off. The method comes from QqqMethodFiles.NewMethodFolder with ThreeCompounds, and NewHome sets up the home first.

The figures to pin follow from that method. Two compounds overlap in time and share the 500 ms cycle, giving 246.5 ms each, which is the minimum dwell. The third compound is alone and gets 496.5 ms, the maximum. If the shortest dwells were cut to the 5 ms allowed, the cycle would be 500 − 2 × 241.5 = 17. The row is labelled "Minimum cycle time (sec):", but the value is worked out in milliseconds, so the test should expect 17.0 and say in its name that the times are in milliseconds. I'll parse the values as doubles rather than compare the text, so their formatting does not matter.